The MIF reader always discards the character right after the '>' that closes a backquoted string value. When that character is meaningful, such as a following '>' or '<' on the same line, it is lost and the nesting is corrupted. Only a whitespace character there should be skipped.

After a backquoted value, the tag state reads up to the closing quote and then throws away characters until '>'. It then calls orig.Read() with no check. The intent is to eat the line break: in a CRLF file this removes only the '\r', and the '\n' is skipped later as whitespace. But compact MIF often puts a string tag and its parent's closing '>' together, or starts the next tag straight after '>'. In those cases the unconditional read eats a structural character, and the reader loses its place. I will peek first and consume the character only if char.IsWhiteSpace says so. This keeps the current newline handling unchanged.

At end of stream Peek returns -1. Cast to char, that is not whitespace, so nothing is read, which is fine. I also want to reword the comment in the scomment state so it makes clear that the character already taken is the space of "# end of ...", which the export writes back. That is documentation only.

Tests should pin down these cases:
- a string tag directly followed by its parent's '>' closes both levels;
- a tag that begins right after '>' is parsed;
- LF and CRLF inputs produce the same output as before;
- a string value that ends the file.